The decrypting list wrappers for MARM records (and the matching MART and MAR wrappers) still fetch their rows through the inherited base implementations. Listing is now exposed directly on the record types, so these wrappers need to pull their data from there. Every overload, with or without a SQL filter or transaction, should keep returning the same decrypted lists and DataTables.

Each `new` overload of List and ListDT here takes rows from `base.List(...)` or `base.ListDT(...)` and passes them through DecryptInArrayList or DecryptInDataTable. The calls to clsMARM.List and clsMARM.ListDT have no instance in front of them, so I take them to be static members on clsMARM. That means the rows should come from there and not from the inherited overloads, which probably no longer return what these wrappers expect. I'm switching each call from `base` to `clsMARM` and leaving the arguments as they are. ListDT(string sql) keeps passing `null` as the transaction. The decrypt step stays exactly as it is, and so does the `new` hiding, so callers see the same signatures. I'm not adding a shared helper, because each overload is a single line.

The MART wrapper gets the same edit. The MAR wrapper needs more. Its List methods return a non-generic ArrayList, so I wrap the result of clsMAR.List in a new ArrayList before decrypting. Its List(sql, pTrans) currently calls List(sql, pTrans) on itself, which looks like endless recursion, and pointing it at clsMAR.List(sql, pTrans) fixes that. A test should confirm two things. First, each overload returns decrypted values that match what the static list on the record type gives. Second, the MAR List(sql, pTrans) overload returns normally instead of recursing.